The checked-list control for multi-select parameters does not agree on type with the data property it binds to. That property now carries a signed short array, while the control still exposes and fills from an unsigned one. The list's checked items should move to and from the bound value cleanly, both when a value is loaded into the list and when a change is written back, including under Mono.

Right now the control builds its value as a ushort array. Slot 0 holds the count of checked items, and the following slots hold each checked item's Value in display order. Fill takes the same layout to decide which items are checked. It is called at construction with an empty array. The bound data property UInt01 is becoming short[], alongside new per-property Changed events for Mono binding. If the control keeps ushort[], the binding probably cannot convert between the two array types, and the list would stop reflecting or writing the value.

Since the data side now works in short[], I want to switch the control's val, Fill and the empty initial array to short[] rather than convert at the binding layer. The getter's cast of item.Value changes to short. An item value above the short range would wrap to a negative number, so I should check that the item definitions stay small. The setter body still needs a look to make sure it passes the new type straight to Fill. A test should round-trip a checked selection through UInt01 and back, keeping the order and the count in slot 0. It should also cover the case where the array is shorter than value[0] claims.